A ZCNA (registering a family member of an insured person) fails when the member has no shared-household flag or disability degree filled in. Such a member is, for example, a wife registered from 10 March 2024 with only the "maintained by the insured" flag set. The export throws instead of producing the KEDU file and the record in KPZUSDokZglosz. These fields are optional for a family member. The registration should go through, the XML file should be written, and the empty fields should stay empty in the stored registration instead of blocking the whole export.

When the document is ZCNA, the registration-building code loads the XKOPRodzina record and copies the member's identity into the registration. It copies the three flags czyUtrzymOsUbezp, czyWspGospDom and kodStNiepelnospr through .Value. The existing comment already admits that this throws if any of them is null. A member saved without a shared-household flag or disability degree is a normal case, so the export fails on it. The XML-building code has the same problem: it calls kodStNiepelnospr.Value.ToString() on the disability code.

The fix is to stop forcing a value. I will assign the nullable fields straight through, so a missing flag is stored as NULL in KPZUSDokZglosz. I prefer this to substituting a default like 'N' or a zero code, because an invented value would claim something the user never entered and could end up in the document sent to ZUS. That only works if the registration-side fields are nullable. I still need to check the types of czyUtrzymOsUbezp, czyWspolneGospDom and kodStNiepelnospr on the registration object and in its Dopisz. On the XML side I will call ToString() on the nullable code itself, which yields an empty string for null. Whatever consumes that string probably treats empty as "not given"; I should confirm that. The shared-household argument already compares against 'N', so a null there reads as true, and I leave it alone. innyAdresZam.Value and dataUrodz.Value are still forced, so the test record fills both.

The test inserts the wife of employee 7 with 'T' for maintenance, no household flag and no disability code, then runs the registrations. It should pin down four things: only ZUS_ZCNA_KOWALSKI_JAN.XML is produced, the member's PESEL lands in p3, p12 stays null, and the KPZUSDokZglosz row holds 'T' with the other two columns empty.